In the certificate-install step, the store variable is named trustedTimeStampStore, but it opens the TrustedPeople store on the local machine. Anyone reading the code could think the certificate goes into the time-stamping store. The variable name should match the store that is actually used.

The code builds an X509Certificate2 from the PFX file with MachineKeySet and PersistKeySet. It then opens StoreName.TrustedPeople under StoreLocation.LocalMachine read-write, adds the certificate, and closes the store. The local variable holding that store is called trustedTimeStampStore. That name is wrong, because Windows has a separate time-stamping trust area. The fix is to rename the variable to trustedPeopleStore so it matches the StoreName value.

I am renaming the variable rather than changing the store. The StoreName argument is what decides where the certificate ends up, and I assume it is the intended target. Other work in this pass is doing the same kind of renaming in other files (data2, laucherProtocol, filIdLength), so this fits with that. Behavior does not change: same store, same flags, same Open/Add/Close order. No test is needed beyond making sure it still compiles. An existing install test, if there is one, should still find the certificate in LocalMachine TrustedPeople.